UI strings across the client come from several different lookups: NDUITable in the title scene, and in other screens GameDB, StringTable, Global.GetString, TextDataManager and Toast.Format. Each takes ids in its own way (some as uint, some as int). Because of this, it is hard to know where a given label's text really comes from, and a fix to one text source can miss screens that use another. I want every UI text lookup, starting with the title/login scene, to go through one shared text source keyed by int ids. The text players see should not change.

Today SceneTitle gets every piece of text it shows from NDUITable.GetText, casting each TextKey to uint. That covers the status label at each login step, the start button caption, the server-connection failure popup, and the message box and button captions in OnHackDetected. It also covers the two lookup dictionaries that the setup method fills, hackMessages and hackURLs. Other screens do the same job through other entry points. UnitMileageItem and SceneShop use StringTable. LeagueApplicationPopup, LeagueExist and GrowthPackageTabButton use GameDB.Instance.GetText. TutorialManager uses TextDataManager. QuestListUnitNew uses Global.GetString, and BattleChaseUIComponent uses Toast.Format. The problem is not any single wrong string. It is that there are several doors into what should be one table.

The project is moving to GameData.UITextRepository.Instance.GetText, which takes an int id. In this file I replace every NDUITable.GetText((uint)TextKey.X) with that call and change the cast to int. Everything else stays as it is. That includes the order of the login steps, the hack code keys such as 0xE0191017 that index the dictionaries, and the arguments passed to ShowMessageBox and ShowConfirmPopup.

The code suggests an easier route: keep NDUITable and have it forward to the new repository internally. That would touch fewer lines. But it would leave the uint-keyed facade in place, and each of the other wrappers would need the same forwarding. The point is to have one visible lookup, so I call the repository directly at each site. Once nothing calls NDUITable or the other facades, they can be retired.

Three edge cases need care.

First, switching the cast from uint to int is only harmless if every TextKey value fits in an int. The enum is probably already int-based, since other files already cast with (int)TextKey, but I should confirm it.

Second, this scene shows text very early. The first StatusLabel assignment comes before LoadServerConfig, and UI_CHECK_DATA_UPDATE and UI_NEW_DATA_DOWNLOAD are shown before the gameplay DB has been checked and downloaded. UI_LOAD_GAMEPLAY_DATA and UI_NOT_EXIST_FILE are shown around LoadGameplayFile. If the repository's data comes from the downloaded DB, these labels would come up empty. I still need to check that it is filled from locally bundled data before SceneTitle first runs.

Third, I need to check what the repository returns for a missing id compared with what NDUITable returned. The hack message and URL dictionaries are built from these results. The mileage and quest labels also format directly around the returned strings.

Other call sites have to move in step with this one. These are the StringTable ids in GameplayFileDownloadTask and GameplayDBFileMetadataCheckTask, the Toast.Format team names in BattleChaseUIComponent, and the overload that takes a format argument in GrowthPackageTabButton (conditionid plus count). That last one means the repository needs a GetText variant that accepts arguments. I should search for any remaining NDUITable, StringTable.GetString, Global.GetString, TextDataManager and GameDB GetText callers that still return UI text.

A test should pin down that, for each TextKey this scene uses, the new lookup returns the same string the old one did. It should also check that the hack message and URL dictionaries end up with the same keys and values as before. It is also worth a check that the early status texts, the ones shown before any download, resolve to non-empty strings on a clean install with no cached gameplay DB.